Several local variables in the `Scriptings` class have opaque names that make the chess board code hard to follow. Examples are the raycast result `s` in the click handling, the piece string `xg` read from `C0.c0_D_what_at`, and `ma3`, `data2`, `data3` and `data4` in `position2board`. Anyone reading or maintaining the board setup and piece selection has to work out what each one holds. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same: no change to the raycasts, the piece checks or the parsing of positions.

In the offline click handling, a `RaycastHit` named `s` receives the result of casting from the mouse position, up to 1000 units. The code then checks the collider name against "TakeBack" and "Bonus" to set `button_push`. In the selection code, `xg` holds whatever `C0.c0_D_what_at(vat)` returns. Its first character is compared with "b" or "w", chosen by `C0.c0_side <= 0`. In `position2board`, `ma3` is `C0.c0_position`, which the loop reads in steps of 5 characters. From each record, `data2` is the colour, `data3` is the piece letter and `data4` is the two-character square. The existing comments describe these meanings, but the names themselves say nothing about them.

I'll rename the locals and nothing else: `s` becomes `hit`, `xg` becomes `piece`, and in `position2board` the names become `position`, `color`, `letter` and `square`. I'll keep the loop index `i1`, since index names are conventional and renaming it adds no clarity. I'm not pulling the parsing into a helper or changing the 5-character stride. The goal is readability with zero risk to behaviour, so the `Substring` offsets and lengths stay as they are.

All of these are method-local variables, so no other file or caller depends on their names. I still need to check that none of the new names clashes with a field or another local in the same scope. `piece` and `position` are the likely ones to collide with class members; if one did, it would shadow that member. The renamed uses must cover every reference inside each block. Otherwise the code fails to compile, or in the shadowing case silently binds to a field, so a build is the main check. A quick test should still pin down that a given `c0_position` produces the same `CreatePiece` calls, and that clicking TakeBack and Bonus sets the same `button_push` values as before.